In the roulette roll logic, a local holding half of the item height is named as if it held the full item height. That makes the stop-offset math easy to misread and to break. The name should say what the value is, with behaviour unchanged.

In OnRoll, the local computed as m_itemHeight / 2f is called itemHeight. It sits right next to uses of the field m_itemHeight. The stop offset is then built as the negated half height plus m_itemHeight times a random value between m_rollStopOffsetMin and m_rollStopOffsetMax. The comment describes this as a range from half a tile before the stop to half a tile after it. When the names "itemHeight" and "m_itemHeight" stand side by side, a reader can easily think the offset starts a full tile back. Someone could also "fix" one to match the other and change the result.

I am only renaming the local to halfItemHeight and updating its single use in stopOffset. The arithmetic stays exactly the same, so the comment still holds and distanceWithOffset is unaffected. Inlining the division would also work, but the explicit name keeps the comment's wording close to the code. No test changes are needed. At most, an existing check that the offset stays within the comment's -30 to 30 range for height 100 should still pass.